The date-format setting is now kept on GlobalConstant.ConfDefaultInfoVij, and other screens already read it from there. KPTextBox still decides how to format DateDDMMText fields from an older configuration holder. So an empty date box can be filled with the financial-year start in a different day/month order than the rest of the application uses. The same can happen when a rejected date is put back into the box. KPTextBox should follow the same configured date format as the other screens so that dates are shown the same way everywhere.

KPTextBox handles `DateDDMMText` fields in two places. When such a box loads empty, it fills it with `LoadCompanyInfoIxdatix.FYBegin`, formatted either "dd-MM-yyyy" or "MM-dd-yyyy". It picks the order by comparing `ConfDefaultInfoIxdatix.DateFormat` against `DateFormat_DDMMYYYY` and `DateFormat_MMDDYYYY`. Later, in the date validation, two branches show a message through `frmMsgOk` and then put `DDMMDate` back into the box through `SetDateString_2_TextBoxDDMM`. Those branches use the same check, with "dd.MM.yyyy" or "MM.dd.yyyy", and then set `LastCheckDate` and exit. The choice of day/month order depends entirely on which configuration object is read.

The cause is a partial move of the shared configuration. Other code now reads `GlobalConstant.ConfDefaultInfoVij` for `DateFormat` and `DateSeparator`. That includes `frmVchItemRef`, which now assigns `txtDate.TextLoadDateFormat` from it, and the date parsing in `CompInfo`. Inventory and account settings are moving to `GlobalConstant.ConfInventoryVij` and `GlobalConstant.ConfAcctVij` in the same way. KPTextBox still uses the unqualified `ConfDefaultInfoIxdatix`. If that holder is no longer refreshed when settings load, or holds a different value, the control formats dates against a setting the rest of the application ignores. The names themselves are unclear, so I do not rely on their meaning. I only make every reader use the same source.

I am changing the six `DateFormat` comparisons in this file to `GlobalConstant.ConfDefaultInfoVij.DateFormat`. I am not adding a local helper to resolve the format. The rest of the code compares the global directly, and a wrapper here would create a second way to read the setting. I am also leaving the `DateText` branches alone. Those use the control's own `TextLoadDateFormatIndian` property rather than the global, so they are outside this problem. The format strings, `FYBegin` as the fill value, and the `LastCheckDate` and `Exit Sub` handling stay exactly as they are.

One edge case needs care. The code only acts when the setting equals one of the two known formats. If `DateFormat` is anything else, the empty-box fill falls through to the next `ElseIf`. In the validation branches the text is left as typed, as the existing comment says. I keep that behaviour and only change where the value is read from. I am also using `GlobalConstant.` fully qualified, as the other files do, rather than relying on an import. That keeps the reference clear even if an older holder with a similar name is still in scope.

Other references also need checking. Any remaining use of `ConfDefaultInfoIxdatix`, `NewGlobalConstant.*Ixdatix` or `NewGlobalConstant.ConfDefaultInfoVij` in the project should probably move too, or the same mismatch will show up elsewhere. It is also worth confirming that `GlobalConstant.ConfDefaultInfoVij` is populated before any KPTextBox loads. The `FYBegin` value still comes from `LoadCompanyInfoIxdatix`; I am not changing that here, but it is worth checking whether it belongs in the same move.

A test should set `GlobalConstant.ConfDefaultInfoVij.DateFormat` to `DateFormat_DDMMYYYY` and load an empty `DateDDMMText` box. It should then expect `FYBegin` as "dd-MM-yyyy". With `DateFormat_MMDDYYYY` it should expect "MM-dd-yyyy". It should also check that a third value leaves the box empty on that path. Another case should give the old holder a conflicting value and confirm the global setting wins. For the validation branches, a test should confirm that a date rejected with the books-commencing message is put back in the order the global setting dictates.